The gamepad keyboard window subscribes to the language-change event in Awake and never unsubscribes. After the window is destroyed, the static event still holds a reference to it. That keeps the dead object alive, and a later language change calls into it. The window should stop listening once it is destroyed.

Right now Awake calls SetFonts once and then adds SetFonts to Localization.onChangeLanguage. The existing comment already admits the handler is never removed. Because that event is probably static or long-lived, the delegate keeps the MonoBehaviour reachable after destruction. A language change would then run SetFonts against destroyed components, which likely throws or misbehaves. The fix is to pair the subscription with an unsubscription in OnDestroy, and to update the comment to match.

I will store the delegate in a field and subtract that same stored delegate, rather than writing a fresh method-group conversion on each side. Method-group removal would work, but with a field both operations clearly use one instance. OnDestroy checks for null because the field is only assigned in Awake, and Awake might not have reached that point. A test should destroy the window, fire a language change, and confirm that SetFonts is not called and no exception is raised.